The World Cup mode cannot be played in the test harness today. It has no scene of its own and no items in the mode catalog, and nothing checks that a drag shoots the ball from player to player and into the goal. We want the mode built and covered by tests: a good shot lands on a player and a second shot scores the level, while a shot that stops short of any player loses the ball.

Right now the scene table registers Launch, Lava and Valentines as their own game scenes, and the modes-E catalog fills only for those three. WorldCup is in neither list, so it has no scene to load and no start, player or goal items. I add WorldCup to both lists. I also build a World Cup mode controller whose ball rests on a touch, because in this mode the drag, not the tap, does the shooting. Then I add catalog items: a drag-controlled start, a player whose target node carries a WorldCupPlayerNode collectible, and a goal with a trigger mouth. I reuse the existing Item/Collect helpers rather than write new builders, and the level layout probably needs a check so that the first player sits below the ball's path.

The tests go in this file next to the Valentines one. A helper taps at a screen point offset from the active ball, so the drag pushes the ball away from the touch, and then runs the host for 1.5 seconds. The first test kicks away from a point below the ball. It asserts the ball sits exactly on the first player's targetNode, kicks again, and expects Easy level 0 to be done. The second test kicks sideways, where no player stands. It expects gameDone with the level not completed, which pins down the "stopped short loses the ball" rule.